When the firewall setting screen is closed while an apply, started by the setting button, is still running in the background, the screen releases the ICF module at once, so the running apply can end up calling a module that has already been finished and nulled. Closing should wait for the apply to complete and only then release the module, so the settings write and its log entry finish cleanly.

Today both close paths in the screen end the same way: IcfModule.UIClose(), IcfModule.Finish(), then IcfModule = null. The setting button starts ApplyThread, and that thread calls into IcfModule. Nothing ties the close to that thread. With a long rule table the apply is still running when BaseClose runs, and the module gets torn down underneath it. I could have the apply thread guard against a null module. But that would only hide the race, because Finish may already have released state the apply depends on. The simpler fix is to Join ApplyThread in both close paths, after the existing dialog handling and before UIClose and Finish. The null check covers a close when no apply was ever started. Joining a thread that has already ended returns at once, so repeated closes are fine.

The test needs an apply that is slow on purpose. I fill the table with the nine APP rows plus 20000 extra rules, click SettingBtn by invoking Btn_MnButtonClickEvent through reflection, and call BaseClose while answering any dialog. After the close it asserts that ApplyThread is no longer alive. Then it waits, up to a bounded time, for the run log to gain lines before disposing, so a late log write does not spill into later tests.